There is no way from the main window's File menu to look up documents that are already recorded. Users want a "Search Documents" entry at the top of the File menu. It should open a search window inside the main window. There they can find their departments' documents by number range, book and page, or department, and open the one they need. Today they have no direct route to existing records from the main menu.

The main form builds its File menu in a Load handler, frmMain_AddDocumentMenuItems. It inserts the document items at fixed positions 0 through 7: direct indexing, label printing, batch scan, the new birth and death certificate items, and the rest. Each item is a Friend WithEvents ToolStripMenuItem with a Name, display Text and a Tag from the MenuItems enum. Its click handler opens a window as an MDI child, the way the birth/death handler sets MdiParent = Me before Show. None of these items leads to a search.

I'll declare one more item in the same style, tagged MenuItems.SearchDocuments. The enum member still needs a look or an addition, along with whatever reads the tags. I won't renumber the eight existing inserts. I'll insert the new item at index 0 after them, which puts it first and pushes the others down one place. The click handler creates a frmDocSearch, parents it to the main form, and shows it, so it behaves like the other document windows. Each click opens a fresh search window. I think that is acceptable, since several searches side by side can be useful.

The real work sits in the search window and its DocumentSearchControl. The menu entry only has to reach it. The tests drive the window opened from the File menu. They record two documents in the user's Recorder department, one in the user's Clerk department, and one in a department the user doesn't have. They should pin down a few things: a number-range search finds only the user's departments' documents, book/page and department searches narrow correctly, an empty search says so, and a found document opens in the document window.